The ref-taking short byte-swap helper is misspelled as SwqpS, so callers cannot find it next to the pointer overload under the expected name SwapS. The byte-swap helpers and the character writer also carry doubled, redundant casts that make simple pointer arithmetic hard to read. Callers should be able to call SwapS(ref short) by its natural name, and the code should read cleanly, with all byte-swapping and stream output behaving exactly as today.

The pointer overload SwapS(short*) swaps the two bytes in place. The ref overload pins the caller's variable with fixed and hands the pointer on, but it is named SwqpS, which is plainly a typo. I'm renaming it to SwapS. A ref short parameter and a short* parameter are different signatures, so the two overloads can share the name without ambiguity. Anything that calls SwqpS now has to be renamed too, and I still need to search the project for those call sites. In the int and long swap loops, and in the short swap, addresses are formed as (byte*)((byte*)(val) + n). The outer cast does nothing because the sum is already a byte*. Writing (byte*)(val) + n gives the same address. The loop bounds and the mirrored index sizeof(int) - 1 - nIter (or sizeof(long) - 1 - nIter) stay untouched.

The character writer casts c to char before masking and shifting. c is probably already a char, so the cast does nothing and I can drop it. I have to confirm c's declared type first, because if it were wider the cast would matter. The low byte still goes out first and the high byte second, as the comment says. This is purely a tidy-up. Tests should pin down that SwapS(ref short) turns 0x1234 into 0x3412, that the int and long swaps fully reverse the byte order, and that a character such as 0x0141 is written as 0x41 and then 0x01.